Two problems in the browser tree items. First, the "auto-expand empty items" option from the application's presentation configuration has no effect: the configured value is always replaced by whether the compact Security Center feature is available, so users who turn the option on lose it unless that feature is present. Compact mode should still force auto-expansion, but only on top of the configured choice. Second, when expanding a virtual item fails or is cancelled, the item stays in its busy "expanding" state and the busy timer keeps running. It should always return to a normal state.

In the static setup, when a UI application configuration is present, BrowserItem.AutoExpandEmptyItems is taken from Presentation.AutoExpandEmptyItems. Right after that block, it is assigned again from FeatureManager.FeatureAvailabilityManager.IsSecurityCenterCompact. That second assignment replaces the first, so the configured value never survives. What is wanted is "auto-expand if configured, or if compact mode requires it." I will combine the two with a logical OR (|=). That keeps the config value and still forces true in compact mode. It also does the right thing when no configuration exists, because the flag then keeps whatever it held before, probably false, OR'd with the feature check.

In the expand path, the m_isExpandingTimer is started before loading. Then the Empty placeholder is removed, and for virtual items InsertChildrenAsync(ct) is awaited, followed by ct.ThrowIfCancellationRequested(). After that the existing Children are registered with the presenter again, and those flagged ShouldExpandWithParent get BeginExpand. Only after all of this are the timer stopped and IsExpanding cleared. If the load throws, or cancellation is raised, those two lines never run. The item then shows a busy indicator forever, and the timer may fire later and set the busy state after the fact.

I will wrap everything from the placeholder removal through the child re-registration in a try. Stopping the timer and resetting IsExpanding go into a finally block. IsExpanded = true stays after the finally, so it is set only when expansion succeeds. A failed or cancelled expand therefore leaves the item not expanded and not busy, and the exception still propagates to the caller. I prefer this to catching OperationCanceledException inside the method. Callers presumably already deal with cancellation, and swallowing it here would hide real failures.

Tests should cover both fixes. First, with the configuration set to true and compact mode unavailable, AutoExpandEmptyItems stays true. Second, cancelling the token during InsertChildrenAsync leaves IsExpanding false, the timer stopped, and IsExpanded false. Third, a loader that throws behaves the same way. Finally, a normal expand should still end with IsExpanded true and children registered with the presenter.